When a user resets a password, the two entered passwords are never compared. Mismatched entries are accepted, and a user can end up with a password they didn't mean to set. A reset with mismatched passwords should fail with "Passwords do not match." and leave the user on the Reset Password dialog so they can correct it. A failed account deletion should also be shown as an error, not as an ordinary message.

In the "verify" case, the code calls _ValidateNewAccount with _password and the code entered, but _password2 is never checked against _password. Any reset or verification goes through whatever the second field holds. The failure branch also drops a password-reset user into the generic failure handling. So I first compare the passwords. When they differ, I skip the call and produce (false, "Passwords do not match."), which has the same shape as the validation result, so the existing success and failure handling still works. When the dialog state has the CreateAccountPasswordReset flag, I add a failure branch that keeps the "Reset Password" title, puts resultd.Item2 into _error_message, and sets the state to CreateAccountPasswordReset | Error. The user can then retype without starting over. Plain account creation keeps its current else path, which I'm leaving unchanged.

Separately, the delete-account failure path sets _error_message but flags the dialog as Message. It should be Error | DeleteAccount so the error text is actually rendered as an error.

The test should type mismatched passwords, click Reset, and check that the ERROR placeholder reads "Passwords do not match.". It should then enter matching passwords and check for "Password reset, please login.".